The EAN-13 check digit is computed from the weighted sum of the first twelve digits. In both barcode-generation paths it is worked out in two places, which invites the two copies to drift apart. The check digit should come straight from that single sum, so the rounding target and the subtraction always use the same number.

In both code paths, `toplam` already holds the weighted digit sum. It is used to get `nearestMultipleOf10` through `Math.Ceiling(toplam / 10.0) * 10`. The check digit `fark`, though, subtracts a freshly written `(toplamCift * 3) + toplamTek` rather than `toplam`. Today those probably evaluate to the same value, but keeping two copies means a later edit to one weighting would silently desync the check digit from the rounding target. The result could be a negative number or more than one digit, which would break the 13-character code. Subtracting `toplam` itself guarantees `fark` lands in 0–9 for any sum.

I'll make the same edit in both spots in this file. A sibling generator with the same `kontrol` pattern needs the identical treatment. A test should pin the documented example, 123000000001 becoming 1230000000017, plus a sum already divisible by ten giving 0 and a 13-character result.